DataToLongString shows negative numbers wrongly. It treats the top bit of the four bytes as a separate sign and the other 31 bits as the magnitude. LongStringToData, however, writes two's complement, so a value like "S-1" does not come back as "S-1" after converting to bytes and back. Signed values should round-trip in both byte orders. Separately, the file-reading routine should open its file for reading only.

Right now DataToLongString appends "-" when bit 7 of the most significant byte is set. That byte is byte_data[0] for MSB-first and byte_data[3] otherwise. It then masks that byte with 0x7F and shifts it into bits 24–30, which yields sign-and-magnitude output. LongStringToData produces two's complement bytes, so -1 becomes all 0xFF, and this reader prints it as a large negative-looking magnitude instead of "S-1".

The fix is to stop special-casing the sign. I'll drop the separate "-" check and shift the full top byte by 24. In C# the byte is promoted to int, so shifting 0xFF left by 24 sets the sign bit of the int sum. The formatted {0:D} value then carries its own sign with no extra handling. The alternative would be to make LongStringToData emit sign-and-magnitude instead, but other callers probably depend on its current form, so aligning the reader is the smaller change.

Edge cases: 0x80000000 now prints int.MinValue. The read still indexes 0–3 directly, so the array must hold at least four bytes, as before. A test should round-trip "S-1" MSB-first and "S-300" LSB-first through LongStringToData and back.

In the file-reading routine I'll open the FileStream with FileAccess.Read. FileMode.Open alone requests read/write access, which fails on read-only files and is more than a reader needs.